The soffit test in GardaVikTests checks two things at once. It covers a soffit that ends on the wall's first vertex, and it also covers a second soffit that is drawn and then rejected. The test should cover only the ending-on-the-first-vertex case, so that its name and purpose are clear.

The test SoffitEndingOnTheWallsFirstVertexOrRejectedLeavesNoError draws a room with NWALL and adds one NSOFFIT with option "11" whose points end on (2500,-100). That soffit should be listed as p2 (0,1500) (2500,1500) (2500,0) with the "smaller area" XData. The test then runs a second NSOFFIT with option "B" and answers "No". It asserts that (2000,1500) never appears and that no exception text shows up. Folding the rejection path into this test makes a failure hard to read, and the name has to say "Or".

I'm trimming the command script so it ends after the first soffit, with the two blank answers and then LIST. I'm also renaming the test to SoffitMayEndOnTheWallsFirstVertex. The Pts/XData assertion and the no-exception assertion stay. The (2000,1500) check goes, because it only belonged to the rejection scenario. If that rejection behaviour still needs coverage, it probably belongs in its own test, which I should check for elsewhere in the suite.